Several SmartStore count tests get to the settings screen by opening a new SettingsPage directly, not through the UI. The flow through archives should instead start from the settings button a user actually taps, so the tests cover the real navigation path.

In three places the tests tap "Settings" and then call Open(new SettingsPage()) to get to the settings page before tapping "ArchiveButton". One of these calls even carries a comment noting that it stands in for what the settings button of the licence page does. This builds the page by hand, so the tests never check that the button is there, that it can be tapped, or that it leads to the right page. A broken button would go unnoticed. It also keeps a different route than the user's, which could hide state set up only by the real navigation.

The fix is to tap "SettingsButton" after "Settings", in the same Tap style the rest of the test already uses, and drop the now-redundant comment. I should check that "SettingsButton" is the identifier the page actually exposes. The later WaitFor<ArchivesPage>() calls and the archive actions stay as they are, so they still confirm that navigation lands where expected.